The cleanout-spacing check (RVT-PL-09) keeps its list of cleanout locations in a local variable called `cOut`. The name says nothing about what the list holds, and the comment that explains the count-only early exit refers to it by that name. Give it a name that says it holds cleanout points, so the check is easier to read. Behavior must stay exactly the same.

The check first keeps the gravity pipes whose horizontal length reaches their cleanout span. If no cleanout elements exist at all, it returns early. Otherwise it projects each cleanout through `ElemXyz`, drops the nulls, and stores the result in `cOut`. A needing pipe counts as missing when it has no midpoint, or when no point in that list lies within `CleanoutSpanFor(p)` of its midpoint. The name `cOut` could be read as "count" or as an output, but the list actually holds cleanout locations. I'm renaming it to `cleanoutPts` and updating the comment above the `cleanouts.Count == 0` branch that mentions it.

This is a rename only, in line with similar renames in sibling checks such as `dsEle` to `drainFixtures`. The filtering, the `<=` distance comparison and the early exit all stay as they are. That includes the known gap the comment describes: cleanouts without a location point avoid the early exit, yet every needing run can still be reported missing. The variable is local, so nothing outside this method changes. The existing expectations for RVT-PL-09 results and counts should hold unchanged, including a case where every cleanout lacks a location point.